The API requests that go through DeepSoundApi.SendWithRetry, such as the artists, top seller and run requests, do not really retry today. The POST is sent once, before the retry helper ever gets control, so a dropped connection or timeout leads straight to the request's error path instead of a fresh send. Flaky mobile networks make this common. Each of these calls should send its POST again, up to the configured count of 4, while it keeps failing on the network, and the caller should still get back the last response.

Every call site writes DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(url, formContent), 4). The PostAsync call runs as an argument, so the request has already started before SendWithRetry receives it. The helper gets only that one Task. Awaiting a Task again just returns the same faulted result, and the helper has no way to ask for a new request. Whatever loop it runs with the count of 4, it cannot reach the server a second time. The comments beside the ImportTrack and artists calls say as much: the task is started first and then handed over.

The fix is to pass a delegate, () => DeepSoundApi.GetClient().PostAsync(...), so SendWithRetry can call it once for each attempt. The other option is to keep passing tasks and retry outside at each call site, but that spreads the loop across every request class. One signature change keeps the policy in a single place. SendWithRetry therefore has to take a Func<Task<HttpResponseMessage>>. Every caller in the project has to switch to the lambda form, or the build breaks, including ImportTrack, Login, GetStory, BuyTicketEvent and the others. I'll reword the comments that describe the eager start. Resending means formContent is sent more than once. I need to confirm that the runtime's HttpClient does not dispose request content after a send, because if it does, the content has to be rebuilt inside the delegate. Disposal of multipart content also needs a look where it is built.

A test should use a fake handler that throws a network exception a set number of times and then answers. The test counts how many requests the handler receives and checks that the call succeeds once a retry gets through. It should also check that the send count stops at the limit and does not grow without bound. It should also pin down that a non-2xx reply is returned as it is, probably without a retry, since the body's status field drives the branching.